A used DVD+R in a drive is not handled like the other used write-once discs (CD-R, DVD-R, DVD-R DL, DVD+R DL), which are set aside as non-writable. Also, a disc search that is cancelled while the drives are still being queried can still show a result. Both should behave predictably.

The disc-type switch sends CD_R, DVD_R, DVD_R_DL and DVD_PLUS_R_DL to SetNonWritableDisc and returns, but DVD_PLUS_R is not in that group, so a used DVD+R probably falls through to whatever handles the remaining types. That is most likely an oversight, so I add DVD_PLUS_R to the same group rather than giving it its own branch. A test should check that when a used write-once disc sits in one drive and an erasable one in another, the erasable disc is the one erased and written, and that erasing the write-once disc ends with an error.

In the background worker's DoWork, the loop fills _discs by calling GetDiscInRecorder for each device, and it completes normally even when Cancel was requested during the loop. I set e.Cancel from the worker's CancellationPending once the loop ends, so the run finishes as cancelled and UpdateUI shows no result. Throwing out of the loop is the other option, but it would turn a cancel into an error. The test holds the searcher's lock while it calls Search and then Cancel, so the cancel arrives mid-search, and it counts how many times DiscChanged fires.